When a changed clock or date parameter is shown in the compare-before-send window, its live clock keeps ticking after the window is closed. The running clock should stop once the window goes away, so closed windows leave no timers running in the background.

ChangedParaClockInfo holds a Timer that keeps advancing the PC and device values while the row is shown, and nothing ever stops it. The view that owns the rows unhooks ValueChanged from each info when it is disposed but leaves the timer alive. Also, the start menu creates CompareBeforeSendView and calls ShowDialog without disposing it, so the view's own cleanup probably never runs. The timer therefore keeps firing and raising ValueChanged after the window is closed.

I make the clock info IDisposable and have Dispose stop the timer with a null check, since _timer may never have been created. The owning view disposes every info that is IDisposable, next to the existing unhooking. The start menu wraps the dialog in using so that cleanup actually runs. A test should open the compare window with the device clock an hour ahead, count ValueChanged ticks while it is open, then check that no more arrive after it closes.